The main menu test class has a one-letter static helper, F, that looks up objects under "UI Root/". Every test and the Text helper call it, so lines like Host.Click(F("LoadUI/OK")) don't say what is being found. Anyone reading or extending these tests has to scroll up to learn that F resolves a UI path. Please give the helper a clear, descriptive name and use it everywhere in the file. Test behaviour must stay exactly the same. The goal is only to make the tests easier to read and maintain.

Today the test class has two static helpers. F(path) returns Game.Find("UI Root/" + path). Text(path) calls F(path) and reads the UILabel's text. The tests cover starting a new game and picking a job, the load screen, the score screen, and the settings panel. They use F dozens of times: to click buttons through Host.Click, to read transforms and localPosition, to get UISlider, UILabel, UIToggle and UIInput components, and to assert that deleted grid rows are gone with Assert.Null. The name F says nothing, and at the call sites it reads like a typo or a generic function pointer.

The fix is a plain rename. I'll call it UIObject, because it returns a GameObject found under the UI root, and the name reads naturally in expressions like UIObject("SetUI/MCV").GetComponent<UISlider>(). I considered folding the lookup into more specialised helpers, such as a Click(path) wrapper or typed component getters. But the call sites vary too much. Some click and check the boolean Host.Click returns. Some need the transform, some the component, and some assert null. One general helper with a readable name fits them all without changing any call's shape. Text keeps its name and just calls the renamed helper.

I need to change every occurrence in the file, including the use inside Open(button), which builds "left/" + button. Because F is private to this class (static with no modifier, so private by default), nothing outside the file should reference it. A compile of the test project will confirm that. I'll also make sure no local variable or other member in the class already uses the name UIObject. The locals I can see are w, name, grid and row, so there's no clash there.

The edge cases are all about keeping behaviour the same. The "UI Root/" prefix must stay exactly as it is. The null-returning lookups that the Assert.Null checks depend on, such as "LoadUI/Grid/1" after deletion and "ScoreUI/Grid/1" after Del, must still pass through unchanged. I'll leave every string literal alone, including the ones with Chinese label text, so the comparisons against UILabel text stay byte-identical. The Host.Wait(0.6f) timing and the Host.Frame() calls between interactions don't move.

Nothing else in the code needs to change for this. The helpers Game.Find, Host.Click, Host.Load and Game.NoErrors are used as before. Other test files might have a similar one-letter helper. If the rest of the suite is being tidied in the same way, those would get a matching rename, which is probably worth checking for consistency.

No new test is needed, because this is a pure rename. The existing tests are the check: the new game flow, load and delete of saves, score deletion and reload, and the settings persistence run must all still pass with the same assertions. Game.NoErrors() at the end of each run still guards against stray errors. If any of them fails after the rename, it means a call site was changed by mistake rather than just renamed.